The stock transit sync handler for WelroNia inventory is switched off with a preprocessor guard, so clients cannot push stock transit documents at all. It was written against older contracts: setup checks from global settings, an older request and response shape, code-based stock and unit lookups, queued logging, and a sequence-numbering step. We need it compiled and working again against the current setup check, request and response types. It should use the caller's connection ID, terminal and user, look stock and units up by ID, and return results in the current envelope so the endpoint can be used.

Today the whole `CreateStockTransitListHandler` sits inside `#if false`, so it is not compiled. Its body uses the older API. It calls `CheckWelroNiaSetup` with `AppGlobal.SSActiveSetting` and the configuration, branches on `hasError`, and borrows `checkResponse.dynaConnection`. It reads `request.createStockTransitData` and `CreateStockTransitDList`, resolves stock and units by `StockCode` and `UOMCode`, and logs through `QueueId1Info` with `AppGlobal.CompanyId`. After each commit it may run `ApplyGenSequenceSetting`. Once the loop finishes, it calls `DeleteStockTransitFromGalsaRo` and returns `Envelope.Instance`. None of that matches the current contracts, which is probably why the handler was fenced off rather than fixed.

I want to remove the guard and port the body rather than write a new handler. The flow is still right: one query for already-synced documents, then a transaction per document, master before details, a skip-and-log for bad lines, and a finally block that closes the connection. Only the inputs and outputs have moved.

The setup check becomes `CheckWelroNiaSetup(new CheckWelroNiaSetupCommand { ConnectionID = request.ConnectionID })`. Company and connection IDs come from `checkResponse.CurrentConnection`. The check no longer hands back a connection, so I create my own `SqlConnection` on "MultiTenantSharedDbConnection" with `using` so it is disposed when the request ends. Every reference to `checkResponse.dynaConnection` then becomes the local `dynaConnection`. When `IsWelroNiaSetup` is false I return `Result.Ok` with `IsSuccess = false` and the check response attached, instead of the old "N/A" document.

Field mapping changes as well. The master's `Status` comes from the client instead of a fixed "N". `CreatedBy` comes from the authenticated user through the `GetUserId` extension on `IHttpContextAccessor`, which needs the `Common.Extensions` using. The terminal is taken once from `request.TerminalID`, and the source location is taken from `LocationFromID`. The line-count check compares `TotalItem` against `StockTransitDList.Count`. The lookups match `AcDYMStockID` and `AcDYMUOMID` directly, because the client now sends IDs, and the log payloads drop `DocumentNo`. Logging goes through `LogExceptionError` with a serialized payload, awaited. The numbering step depends on `AppGlobal` lists and company ID and on a config key whose absence throws, so I drop it along with the now-unused `InvokePostSPStockAdj` and `AvgGenType`. I also drop the post-loop delete call, because the handler should only insert. Whether the delete helper further down is still needed is something I have to check.

A few edge cases need care. `StockTransitList`, `StockTransitDList`, `TerminalID` and `LocationFromID` are all dereferenced with null-forgiving operators, so a client omitting them gets an exception rather than a clean failure. I should at least check that validation upstream covers them. `SyncStockTransitToGalsaRo` now receives a connection that has not been opened yet. Dapper probably opens it, but I should confirm that. Inside the loop the connection is opened unconditionally and closed in finally, so each document still starts closed.

The result changes shape. Each request document produces an `ExecResponseWelroNia`, and queued lines from already-synced documents are de-duplicated by `DocumentDID`. These are wrapped in `SyncResponseWelroNia.SyncGalsaRoResponseList`, returned through `Envelope<SyncResponseWelroNia>.Result.Ok`. Tests should cover these cases:
- an unconfigured connection returns Ok with `IsSuccess` false and the check response attached;
- a new document is stored with the client's status, the caller's user ID and the request terminal;
- an unknown stock or unit ID skips only that line and logs it;
- an already-synced document is not inserted, and its lines appear once each with `IsSuccess` false;
- the returned list has one entry per request document plus those line entries.